In ShellView, the wide/narrow decision lives in two places. The IsWide property and the Adapt layout routine each write the 900 threshold themselves, and only a doc comment asks them to stay in step. If someone changes one without the other, callers of IsWide disagree with the layout on screen. They should share a single definition.

IsWide returns ActualWidth >= 900. Adapt separately computes ActualWidth >= 900 and uses the result to set RailColumn's width, SideRail's visibility and BottomNav's visibility. The two agree today only because the same literal is copied into both. The doc comment on IsWide exists to warn about that copy, which means the duplication is known and the risk of drift is real. I could pull 900 out into a named constant that both places read. But the simpler fix is to have Adapt read IsWide. Then the property is the single source of truth, and the threshold and the comparison (>=) appear in exactly one place.

The comment should change to say that Adapt lays out by IsWide, so callers agree with what is shown. It should no longer ask maintainers to keep two numbers matched. Behaviour does not change, including at the boundary: a width of exactly 900 is still wide. A test should pin this by checking, at widths just below 900, at 900, and just above 900, that IsWide matches whether SideRail or BottomNav is visible.